The variable names around the installer version file lookup are misleading. One holds the executing assembly's file path but is named for updater settings, and a FileInfo for the assembly file is named as a directory. Rename them so readers understand the lookup correctly, without changing behavior.

Right now the constructor takes the executing assembly's Location and stores it in pathToUpdaterSettings, even though it is the assembly's own file path and not a settings file. It wraps that path in a FileInfo named executingAssemblyDirectory, then combines that object's DirectoryName with INSTALLER_VERSION_FILE_NAME. Both names point a reader the wrong way. The first suggests we already hold the config path. The second suggests the FileInfo is a directory, which makes `.DirectoryName` look like it would return the parent of the directory. The nearby comment about Autoupdater.config adds to the confusion.

I'll rename them to executingAssemblyPath and executingAssemblyFile. I'm keeping the FileInfo and DirectoryName approach rather than switching to Path.GetDirectoryName, because the goal is a pure rename with identical behavior. Both variables are local, so nothing else needs to change. No new test is needed. Any existing check that filePath resolves next to the assembly should still pass unchanged.